When a unit stops answering and the diagnostic statistics can't be displayed, the error appears, but the statistics window still tries to set itself up, and may show old or partial content. It should stop cleanly after the error. Printing should also release its drawing resources.

In the stats form's setup, the catch block shows "Error in Displaying Diagnostic Info. Please Try Again", calls this.Dispose(), and then carries on. ModifyRTBFont(8, FontStyle.Bold) and the rest of the setup then run against a disposed form and its rich text box. That can throw again or leave the caller holding a form that looks usable. The minimal fix is to return straight after Dispose. Throwing to the caller would push handling into every call site. I still need to check that the caller tests IsDisposed, or something similar, before showing the form, so that a dead form is never displayed.

Separately, OnPrintPage creates a SolidBrush for every page and never disposes it. A using declaration releases it when the method ends. The parameters display's print handler has the same leak and gets the same treatment. A test should unplug the unit and confirm two things: an error appears, and no statsForm is shown. It should also confirm that the plugged-in path still shows the counters.